After a fluzzie has flown in the swamp, the return button takes the player out of the swamp and is disabled on the way. When the next level shows that button again, clicking it no longer leads back. A button that is shown again must work, so the player can return from the next level (19_tree_roots back to 16_dais).

Button keeps its own protected m_disabled flag. Enable and Disable toggle it, and MouseEntered and LeftMouseClick read it: a disabled button plays no enter sound and sends clicks to onDisabledClick. CheckBox and TextButton read it too. The component also has its own enabled property, probably the standard Unity one, so a button has two separate on/off states. The likely cause is that one path turns the return button off through one state and the next level turns it back on through the other, leaving m_disabled stuck at true. Syncing the two in every caller would be fragile, so I'm dropping m_disabled and letting Enable, Disable and every check use enabled. Either route then means the same thing, and I'll note that in the class comment.

The subclasses need the same substitution. I still have to check two things: whether the mouse dispatch skips components that are not enabled, since onDisabledClick must still fire, and whether a Sprite relies on Update while it is disabled. The test should play from 19_zoom_swamp: get the fluzzie, press return, then press return again on the next level. It should assert that 19_tree_roots was reached and that the final stack is 16_dais.